The device variable data types on the server still use all-caps member names (STRING, BOOL, ENUM), unlike the rest of the enums the web console shares with it. They should follow the usual PascalCase naming so the two sides name their values alike. The console's code that copies device variables must keep building and keep copying each kind of variable correctly after the rename.

The manager copies a device type's variables by switching on x.DataType. It casts each variable to the concrete class named by that data type: StringDeviceVariable, BoolDeviceVariable or EnumDeviceVariable. It then builds a fresh instance with the same fields. A comment notes that the cast depends on DataType matching the runtime type. The case labels name Common.DeviceTypes.DeviceVariableDataType.STRING, BOOL and ENUM directly. Once the members become String, Bool and Enum, this switch no longer compiles. The console's enum mapping pairs members of the same name first, which is probably part of why the casing has to line up.

The fix here is purely mechanical. I only retarget the case labels and leave the casts and copy logic alone. A switch on the underlying numbers would survive the rename, but it would hide intent and defeat the point of consistent names. I still need to check the rest of the switch and the rest of the project for any other cases or references to the old all-caps names. A test should copy one variable of each of these three kinds and assert that the copy has the same concrete type and the same field values. For enum variables, the test should also cover a source with no default, and one whose default ID matches none of its values. In both of those cases the copy ends up without a default.